Camera coverage is split today. The player-job camera test in PlayerJobTests checks only loose things: zoom shortens the offset, pan turns the view, and pitch stays inside the allowed range. A separate test under the character rules pins the exact zoom factor and the pitch-limit behaviour. The camera checks should live in one place, the player job test. That test should pin exact zoom scaling, and it should show that pitching toward the top stops near minCamPitch and stays there.

The camera test in PlayerJobTests holds ZoomCam_1 for ten steps and only asserts that the offset got shorter. It holds PitchCam_1 at -1 for 200 steps and asserts that the pitch lies between minCamPitch and maxCamPitch. Neither assertion would catch a wrong zoom rate, or a clamp that snaps or drifts. The character-rule test ZoomScalesTheOffsetAndAPitchStepOutOfRangeIsDropped already has sharper checks, so I'll fold them into this test and delete that test from the character rules. I'll also drop "camera" from that file's header comment.

For zoom, I hold for a single step and compare the new magnitude with offset.magnitude times Mathf.Exp(-zoomSpeed * Time.deltaTime), to two decimals. One step keeps the expected value simple. The pan check stays unchanged.

For pitch, I hold PitchCam_1 at its default value of 1 for 100 steps. The pitch must then sit within one step of minCamPitch, meaning at most pitchSpeed * deltaTime in degrees above it. That upper bound is there because the camera probably drops a step that would leave the range rather than clamping to it. Ten more steps with the input still held must leave the angle unchanged to one decimal. That pins the behaviour down: the camera stops at the edge and does not jitter or creep past it.